The spectator idle-animation test is flaky. It compares the first spectator's sprite and flip at one moment with the same values after a wait. A spectator that happens to cycle back to the same pose fails the test even though the animation works. The test should check that the pose changes at some point during the wait.

Right now the test sets `MaxTimeFrame` to zero on every `SpectatorController`. It records the sprite name plus `flipX` of `crowd[0]`, waits 12 seconds in one go, and asserts the combined string differs. That only compares two samples. An idle spectator that has been animating the whole time can land back on the same sprite and flip at the end, so the assertion fails randomly. The real claim is "the spectator's pose is not frozen", not "the pose at t=12 differs from t=0".

Instead, I step the simulation one `Play.Step` at a time for 720 frames. After each step I add the sprite-plus-flip string to a set, then assert the set holds more than one distinct pose. That keeps the same idea of a pose, sprite and flip together, and samples the whole window instead of its endpoints. If `Play.Step` is 1/60 s, 720 steps cover the same span as the old 12-second wait, but I should check that value. Nothing else in the test has to change. The cheer check that follows still starts from wherever the frame loop leaves off.